The explosion script uses opaque private field names, `gg` for the spawned sound transform and `svv` for the cached Music component. Anyone reading the code has to trace every use to learn what they hold. The same unclear names, along with `bt` and `mant` for the player's transform, appear in the player controllers and enemy scripts. The goal is to give these fields descriptive names so the audio and player references read clearly. The change is naming only: explosion sounds, volumes, kills and enemy movement must behave exactly as they do now.

BoomScr keeps two private fields. `svv` caches the MusicScr found on the "Music" object in Start. `gg` holds whichever sound prefab was just instantiated, so its audio volume can be set from `svv.sv`. Start uses this for the explosion sound, and the trigger handler uses it again for the death sound when a "Rock" or a non-trigger "Enemy5" collider is hit. Nothing about this behaviour is wrong. The problem is that `gg` and `svv` say nothing about their contents, and the same pair recurs in ControlScr and ControlScr3.

I'll rename `svv` to `music` and `gg` to `sound` in all three scripts, and rename the player-transform fields in Enemy2Scr and Enemy5Scr to `player`. Consistent names across the scripts matter more here than a perfect name in any one of them. Both fields are private, so no inspector-serialized values or other scripts should depend on the old names. It is probably still worth a project-wide search for `gg`, `svv`, `bt` and `mant`, in case some string-based lookup or SendMessage call refers to them. I'm leaving `sound` as a field rather than making it a local. The rename is meant to change nothing, and whether the stored reference is used after assignment is a separate question.

The logic must stay identical. That covers the same prefabs, the same rotations and the same volume from `music.sv`, and the same conditions on the collider name and `isTrigger`. A test should check that the explosion, coin and death sounds still spawn at the Music object's `sv` volume, and that Rock and Enemy5 bodies are still destroyed.